When saving a connection in the editor fails, the library's problem dialog appears. That dialog takes the focus from the text box being edited, which starts the save again, and the same problem is reported a second time. Also, after a rename is saved because another row was clicked, the tree selects the renamed connection again and the user's click is lost. Separately, typing blanks around the user or host makes the editor think the password key has changed when the stored file would not differ. A failed save should report once, a click on another row should be kept, and blanks should not count as a change of key.

Commit checks only Pending. It merges the settings and calls library.Save, and on failure it relies on the Problem event to explain. That event shows a dialog. The dialog takes focus from a text box, and the lost focus probably calls Commit again while Save is still running. Pending is still true then, so the second attempt reports the same problem. I will keep a _saving flag that is set around the Save call and add it to the early return. A flag is the simplest guard here. Unhooking the focus handlers would also stop saves that should happen. Because I clear the flag straight after Save, later edits still save. If Save can throw, the flag would stay set, so that needs a look. A try/finally may be worth it.

For the rename, Commit ends with _owner.Reselect. If the save ran because the user clicked another row, this editor may already be hidden, and reselecting would pull the tree back. I read IsVisible before saving, since the save itself can move focus, and I reselect only when the editor was still shown.

KeyOf compares raw PasswordKey values. The file stores user and host trimmed, so " host" and "host" give different keys for the same stored result. Taking the key from settings.Cleaned() keys it the way the file does. Tests should cover: a failing save reports the problem once, a rename saved by clicking another row leaves that row selected, and blanks around the host do not mark the key as changed.